The planning and visit instructions this view model returns carry the wrong earlier text. When an instruction has saved text to compare against, the earlier text attached to it does not reliably belong to that instruction, so the dialog can show or compare against the wrong wording. Each returned planning or visit instruction should carry its own earlier text. The file also still uses the old FENLEVEL VueCentric namespace, and it should build against the MSC common library that the rest of the project now uses.

There are four builders, two for planning instructions and two for visit instructions, and they all follow the same pattern. They loop over entries (`ins`) and match each one to an instruction `item`. In one branch they build a DTO with no earlier text. In the `else` branch they set `PreviousText = oldText`. `oldText` is not the value of the entry being matched. From how it is used, it is probably a leftover variable that is not tied to this `ins`, so a DTO can pick up some other instruction's text or a stale value. The entry's own `ins.Value` is the text that belongs with this match, so I use that in all four places. I leave the first branch and its condition alone. Fixing only one of the four builders would leave the planning and visit paths behaving differently, so all four get the same fix. I still need to check whether `oldText` is used anywhere else, so a declaration that no longer does anything is not left behind.

The other part of the work is moving from FENLEVEL to MSC. I swap `FENLEVEL.VC.Common.VueCentric` for `MSC.VC.Common.VueCentric` and drop `FENLEVEL.VC.Common.Enumeration`. Before dropping it I need to confirm that nothing in this file still needs an enumeration from that namespace. The other view models are moving to the same MSC namespaces. A test should set up an instruction with saved text for each of the four builders and check that `PreviousText` equals that entry's own value, even when several instructions are read in one call.